The example program logs in, shows a top list and a stream of alerts, and then logs out. It never demonstrates two other parts of the client library: running an OddsMaker backtest and fetching an alert's icon from the image cache. Someone learning the API from this sample has nothing to copy for those features. The sample should also show a short OddsMaker run on new-high alerts, reporting its progress and status, and then print the size of the icon for an alert code. Both should run before the logout.

Today Main waits on the pings, calls ShowTopList and ShowAlerts, and then calls master.LoginManager.LogOut(). Each helper follows the same pattern. It creates the object, hooks events, starts, waits on a ManualResetEvent with a 10000 ms timeout, and stops. I'll follow that pattern for two new helpers and call them right before logout. I'll pass "form=1&NHP=on" as the OddsMaker entry condition and "NHP" as the icon code, which matches the highs-and-lows alerts already shown.

For the OddsMaker, I'll build an OddsMakerRequest with EntryCondition, SuccessDirectionUp set to true, and SuccessMinMove of 2. I get the OddsMaker from master.OddsMakerManager.GetOddsMaker. I print every OddsMakerProgress text and every status change, and I set the event once OddsMakerDisposition reaches Done. The new tests show the status event firing several times per run, so I shouldn't set the event on the first status, only on Done. If the run never finishes, the 10 s wait just ends, and logout follows.

For the icon, ImageCacheManager.GetAlert can return null while the image is still loading. So I subscribe to CachedImageAvailable before the first lookup, which avoids missing a notification that arrives in between. I wait only if that first lookup is null, then look up again and print either "none" or width x height. The handler is never unsubscribed. That's acceptable for a sample that logs out right after. A test should pin down that the OddsMaker run ends in Done with the expected progress messages, and that Stop before the end sends a cancel.